The display page source files carry many using directives for namespaces they never reference. This includes leftovers from other plugins, legacy model namespaces and the updater. The clutter hides each page's real dependencies and makes refactoring harder. Each file should import only the namespaces it actually uses, with no change in behaviour.

This sources page opens with imports for OxygenEngine.Model.Core, Model.Interfaces.Sync, OxygenCharts.Charts, DisplayPages.Base and OxygenUpdater.Controllers.Interfaces. As far as I can tell, nothing in the class needs them. What it seems to use comes from Model, Model.Sources, the DisplayPages controllers and interfaces, the Surface interfaces, OxygenProxy models and System.Collections.Generic, so I keep those. The same kind of leftovers sit in the outputs, settings, audio settings and misc pages and in the display plugin's registration file, so I clean those in the same pass instead of file by file. Tidying only the imports keeps the risk near zero, and a broader rewrite would mix in unrelated edits.

The edge case is extension methods and attributes. Those can depend on a using directive without any type name from that namespace appearing in the file. Probably none of the removed namespaces supply such members, but the compiler will confirm it. There is no behaviour to test. The check is that the solution builds cleanly and the existing display page tests, if any, still pass.